The GZip detection and the text reader/writer helpers are full of bare numbers: the two signature bytes, the deflate method byte, the flag limit, the position of the extra-flags byte, and a 65536 buffer size repeated in three method signatures. The same method byte is written as 8 in one check and 0x08 in another. Readers cannot tell what each number means, and a future edit could change one copy and miss the others. I want these values named in one place, with exactly the same detection behaviour and default buffer size as today.

Right now the header check takes a 10-byte buffer and rejects it unless bytes 0 to 2 are 0x1F, 0x8B and 8. It rejects a flags byte above 32, and it rejects an extra-flags byte at index 8 unless that byte is 0, 2 or 4. The uncompressed-size probe checks the same three signature bytes again, but writes the method byte as 0x08. Also, OpenTextReader for paths, OpenTextReader for streams and CreateTextWriter each default bufferSize to the literal 65536. None of this is wrong. The problem is that the meaning is only in comments, and the same facts are repeated in several places.

My plan is to declare named class-level constants for the two GZip ID bytes, the deflate method byte, the flag limit, the extra-flags offset and the default buffer size. Every literal then refers to one of them. I keep each value identical, including the "greater than 32" comparison and the 0/2/4 set, so this is purely a naming change and detection results do not move. I leave the 0, 2 and 4 values inline, because the existing comment already explains them next to the check. Giving each of them its own name would add little.

One constraint matters here. C# optional parameter defaults must be compile-time constants. So the buffer size has to be a const, not a static readonly field, or the three signatures will not compile. Because defaults are baked into call sites, callers keep getting 65536 as long as the value does not change. The related writer class still passes its own 65536 literal explicitly to CreateTextWriter. That is probably worth a look later, but it does not need to change for this. The same cleanup is going on elsewhere, for example the packed genotype header bytes, so named constants fit the direction of the code.

Tests should pin the behaviour down rather than the names. A header starting 1F 8B 08 with flags and extra-flags in range is accepted. A wrong first or second ID byte, or a method byte other than 8, is rejected. A flags byte above 32 is rejected. An extra-flags byte outside 0, 2 and 4 is rejected. The size probe still recognises a real GZip file. The reader and writer helpers still work when bufferSize is omitted.